On the start screen, after login, every tap starts a new start-game run. Rapid taps then fire several overlapping start sequences and replay the sound effect each time. Separately, if the timestamp request returns something that is not a number, the start routine throws instead of carrying on. We want one start per session and a graceful fallback to "count unknown" when the server time can't be read.

Right now `Update` checks only for a mouse-down and `Login_Control.IsLogin`. So every tap after login plays sound 88 and calls `StartCoroutine(StartGame())` again, and nothing stops repeats. I'll add a `starting` flag on the component. The tap condition will require it to be false, and the flag gets set before the sound and coroutine. A flag here is simpler than tracking the coroutine handle, because the tap should never be allowed again once a start is in progress. One thing still needs a look: whether anything later expects a second tap to retry. With the flag, a retry would need a scene reload.

In the coroutine, `Int64.Parse(getTime.text)` throws on an error page or an empty reply. I'll switch to `TryParse`, log that the server time couldn't be fetched, and `yield break`. That leaves `loginTimes` at -1, which the existing comment says selects normal mode. Before relying on that, I need to check that the rest of the start flow still continues when this coroutine ends early. Other timestamp consumers get the same guard. A test should pin down that repeated taps start only one coroutine and play the sound only once, and that a non-numeric timestamp leaves `loginTimes` at -1 without an exception.